Two of the trap tests are weaker than they look. The helper that walks the hero to a spot and waits for a hit reads the starting life only after the walk. If the hero is hurt on the way in, that hit is never counted. The camera test says a jump lifts the camera, but it only checks that the camera comes back down. It also passes as soon as the water texture changes once. I want the camera's rise checked, and the water checked for steady, repeated animation at about ten frames a second, so real regressions fail the test.

Today HurtAt calls WalkTo(x) first and only then stores Play.Hero.Life as the starting value. If a trap hits the hero during the walk, that hit is already in the stored value. The loop then waits up to the frame limit for a second drop that may never come. The final Assert.Equal on lifeAfter then fails, or passes for the wrong reason. The fix is to read the life before walking. The loop then stops at once if the hit has already happened, and "has lost a life" is the honest wording for the summary. The assert on the x position stays as it is.

In the camera test, the only check on the camera after the jump is that camera.transform.position.y is back to about 3 after 120 frames. A camera that never moved would pass too. I split the wait into 30 frames and 90 frames. After the first 30 I assert that the camera is above 4, then I keep the existing return and cloud-drift checks after the rest. The 30/90 split is probably near the top of the jump, but I still need to check it against the jump and camera easing. The water check took a texture before the jump and asserted NotSame after it. Any single change satisfies that, even a one-off swap or a random flicker.

Instead, after the jump I grab the WaterSurface material and step 24 single frames, collecting each _MainTex into a HashSet. Then I assert that exactly 4 distinct textures appear. At about ten changes a second and the frame rate the test harness probably runs at, 24 frames should cover four pictures. Exact equality pins the rate in both directions: a frozen surface gives fewer, and one that changes too fast gives more. I still need to confirm the harness frame rate and the number of frames in the water's texture cycle, since both affect whether 4 is stable. The test name grows to say the water moves.